In the flashcard spelling panel, the pattern variable that holds the "AccentButton" style for the "核对拼写" button is called `pillSpell`. The name is misleading because it suggests a pill-shaped style. It should be renamed to reflect what it actually holds, so readers aren't confused. Behaviour must not change.

In this spelling-check block, `checkButton` is built with padding and margin, and the code then looks up "AccentButton" with `Application.Current.TryFindResource`. If that returns a `Style`, it is bound through a pattern variable named `pillSpell` and assigned to `checkButton.Style`. The name hints at a pill-shaped spelling style, but the resource is the accent button style. Someone reading it might go looking for a pill style that doesn't exist here, or think the wrong resource key is being used.

I'm renaming the variable to `accentStyle` so it matches the resource key. I'm not changing the key or adding a shared helper, because the goal is only readable naming. The variable is used only inside that `if` statement, so nothing else in the block needs updating. The fallback when the resource is missing stays the same: the button keeps its default style. `hintButton` and `skipButton` are untouched. No new test is needed, since behaviour is identical and the code only needs to compile.